The Ctrl-click test on the output checkboxes does not really exercise a Ctrl-click. It calls ToggleCheckboxes directly, because no keys are pressed under xvfb, so the handler's own Ctrl check is never reached. The test rig needs a way to make Ctrl read as held.

Right now the FormTabTests case fakes a Ctrl-click by invoking ToggleCheckboxes through R.Call. That skips the check-changed handler, which probably reads Control.ModifierKeys to decide whether Ctrl is down. Under xvfb nothing presses Ctrl, so ModifierKeys never reports it. I want the test to set Checked on chkStandardError and chkAIC the way a user click would, and let the handler decide. Mono's X11 driver keeps a key state table that ModifierKeys reads. I plan to add a shared helper on Rig, HoldCtrl, that uses reflection to reach the static Keyboard field of XplatUIX11. From there it gets X11Keyboard's key_state_table and writes &H80 or 0 at the Keys.ControlKey index.

This is reflection into Mono internals, so it only works on Mono's X11 backend. That fits an xvfb rig. The key_state_table lookup reuses the rig's existing Flags binding constant. I should check that this constant includes instance members. The test must release Ctrl in a Finally, or the state would leak into the tests that run after it. The test should pin down three things. While Ctrl is held, checking one box turns on every enabled output except CV, which is off for the power model. Unchecking one box then clears all of them. A plain click still changes only its own box.